The per-port time ratios shown as percentages in the remote port summaries are being truncated to whole numbers. For example, a port active 8 of 12 time units shows 66.0 instead of 66.7. The ratio fields are floats, and the labels format them with a decimal, so users expect the fractional part. The summation that builds these ratios should keep full precision. It should still yield 0 when there is no total time, and it should match the other places in the project that compute the same ratios.

Right now each RatioPort0..RatioPort5 is computed as 100 * SumPortN / TotalTime. It is evaluated in integer arithmetic, then cast to ulong and only then to float. The sums and the total are probably ulong, so the division truncates before the float ever sees the value. The float field therefore always holds a whole number. A share of 8/12 becomes 66, and the "PC" label shows 66.0 where 66.7 is correct.

The fix is to do the arithmetic in floating point. I make the literal 100.0 so the product and the quotient are double, and I keep the single float cast at the end. I drop the ulong cast entirely, because it is the truncation. Wrapping only the result in a cast would not help, since the integer division has already happened. The TotalTime > 0 guard stays as it is, so an empty interval still gives 0 and there is no division by zero. Switching to double also removes the chance that 100 * SumPortN overflows in integer math for very large sums.

The same pattern exists in the other summation paths, and they need the same treatment. Those are the ReturnData and Remote0PortTimeAll ratio blocks, and the PortSumming one, which divides by DataTime without the factor 100. That last one should use TotalTime and the percent scale, so every path agrees. A test should pin a non-integral case. With sums 8 of 12, the "each" PC label for port 0 should show the formatted 100f * 8 / 12 value. The existing integral case of 50 should still hold.